The preview dialer view model no longer builds against the current CRM and controller libraries. Several names it uses are missing or different there: the phone call entity constant, the metadata object's URL property, the unqualified helper that builds the server address, and the Update/Delete values of the list-operation enum. Related call views hit the same kind of mismatch. The class should compile again and behave as before. Opening a claimed phone call should still bring up that call's CRM record, and changed or deleted dial lists should still raise the list-changed warning in the view.

In the preview item, a claimed phone call is opened in one place. `FindMetaDataObjectByUniqueProperties` looks up the metadata object by `activityid` and then passes its `EntityUrl` to `OpenBrowserWindow`. Elsewhere, when a call has no `PhoneCallURL` yet, the item builds one from `InitParameterExtensions.AccessibleCrmServerNameWithOrganisationOverrideWithCrossCheck` plus the relative open URL for "phonecall". The list-change handler branches on `UIController.eOperation.Update` and `Delete` to show the PDL-changed warning. None of these names resolve against the libraries we now reference, so the class does not compile.

I want the smallest fix that keeps the behaviour the same. I'll use the literal "phonecall" for the entity name. The same class already passes that literal to `GetRelativeEntityOpenUrlFromUrlList2011`, so this avoids bringing in a constants class just for one string. For the browser URL, the metadata object offers `GetOpenUrlFromMetaDataObject()` rather than an `EntityUrl` property. I still need to check that it returns an absolute URL that `OpenBrowserWindow` accepts, and not a relative one. I'll fully qualify `InitParameterExtensions` as `ALVORIA.CrmDataProvider.Helper.InitParameterExtensions`. That way I don't add a using that could clash with another type of the same name. The enum values map directly: Update becomes `modified` and Delete becomes `removed`. Nothing else in that branch changes.

I'll also make `PDPreviewItem` partial, as the balloon view model and `BalloonStandard` are. Other members probably live in a separate file, and the class has to be partial for them to join it. The other views need matching fixes. The `ActualCallStateEnum.Connected` checks become `IsActive`, and the archived-state filters move to `MissedCall` and `AcceptedCall`. `CallNumber` is now called without the country code, and some usings become `using static`.

One timing detail is unchanged. `ClaimedPhoneCall` is still read when the tick fires, so a call switched within that second still opens the newer record. I'm not altering that here. Tests should check three things. First, a claimed call with a known activity id opens its record through the new URL getter. Second, an empty `PhoneCallURL` gets filled with server address plus relative path. Third, a modified list and a removed list each raise the PDL-changed warning, while other operations skip both branches.